When the user leaves the screen that holds the tabbed area (the mainFragment container), the tab fragments inside it stay registered with the activity. Later they get resumed with no views to draw into, which breaks navigation between screens. Leaving the screen should clear them out.

The tab fragments are shown inside this fragment's mainFragment container, but they are added through the activity's FragmentManager and not a child manager. So when this fragment's view is torn down, the activity still holds them. When the activity resumes, it tries to resume them, but the container they belong to no longer exists. I could move them to ChildFragmentManager, but that means changing every place that adds tabs, and I'm not sure the API level and support setup here allow it cleanly. It is simpler to override OnDestroyView, find every fragment in FragmentManager.Fragments whose Id equals Resource.Id.mainFragment, and remove them all in one transaction.

Commit runs after the state is saved in some teardown paths, so I may need to check whether it throws then. LINQ Where on the Fragments property needs System.Linq in this file. A UI test should leave this screen and come back, or navigate elsewhere and resume, and check that no orphaned tab fragment remains and nothing crashes.